The capture view model is hard to read and maintain because the service host and proxy members it calls have meaningless names. The calls that check whether the host is running, attach and detach the request and response handlers, start and stop on a port, reach the proxy and its endpoint list, and read an endpoint's address have unclear names. So does the helper that parses a captured record. I want these members to have descriptive names that say what they do, at the call sites and where they are declared. Start, stop and capture must behave exactly as they do now.

The start path in CaptureViewModel first asks the service host whether it is running, using a member whose name tells me nothing. If the host is not running, it detaches OnResponseReceivedAsync and OnRequestReceivedAsync inside a try with an empty catch, so a repeated start does not subscribe them twice. It then attaches both handlers and starts the host on Port. When CobjectType is set and AutoSetSystemProxy is true, it takes the first entry of the proxy's endpoint list, casts it to SendNotifier and sets it as the system proxy in ProxyMode2.AllHttp. Later it builds ProxyServerInfo from the first endpoint's address and Port. The stop path mirrors this: if the host reports running, it detaches both handlers, stops the host and clears the running flag and ProxyServerInfo. Every one of these steps goes through an opaque identifier, so a reader has to rely on the comments to follow the flow.

The need is readability. Nothing is broken, but a member like the running check appears in three places, and the proxy accessor and endpoint list appear several times in one line. Keeping the current names makes every future change to start and stop guesswork. The comment that explains the system-proxy step even refers to the list by its unclear name, guf, so the comment does not help either.

I could wrap the host in a small adapter inside the view model that exposes readable names and forwards to the existing members. That would leave the members themselves unclear, though, and every other caller would still see the old names. The adapter would also be one more layer to keep in sync. Renaming the members where they are declared fixes the problem everywhere at once. The compiler checks each call site, so this is the cleaner route. The new names are IsRunning, Add/RemoveRequestHandler, Add/RemoveResponseHandler, Start, Stop, GetProxy, GetEndPoints and SetAsSystemProxy, plus IpAddress for the endpoint address and ParseEndpoint for the record parser.

This is strictly a rename, so behaviour must not move. The detach-before-attach order stays, and so does the empty catch. The first-entry cast to SendNotifier and the AutoSetSystemProxy condition are unchanged, as is the detach-before-stop order. In the Android stop path the running check is called and its result is not used; I only rename that call and do not change it here. The comment above the system-proxy line needs to refer to GetEndPoints so it matches the new name. The StringTable.las lookups and the proxyServer.tbf and tbg calls are outside this rename and stay as they are. I leave the string table entries alone.

Beyond this file, the declarations of the host, proxy and endpoint types need the same renames. The related notifier code is part of the cleanup too. SendNotifier gets readable names for the dispatcher invoke and for the command's https-connect setter. It also gains a constructor that takes an IPAddress and port and passes them to its base, probably so endpoints can be built explicitly. I need to check every other caller of the old member names across the project so nothing is left pointing at a removed identifier.

The build is the main check for a rename like this. Beyond that, a test should confirm several things. Starting twice leaves each handler subscribed exactly once. Stopping detaches both handlers before the host stops. The system proxy is set only when AutoSetSystemProxy is true. ProxyServerInfo still shows the first endpoint's address and port. A parsed record goes through ParseEndpoint exactly as it did through the old parser call.